Each zombie gets its own copies of its renderer materials, tinted a rotten green. When the zombie is destroyed, those copies stay behind in memory. The leak grows with every zombie spawned and removed over a long session. Each zombie's material copies should be freed when it goes away.

When a unit turns into a rotter, the skinning code walks the renderer's materials and replaces each one with a new Material built from the source. It names the copy "mw_rotten_skin", tints _Color green and clears _MainTex. Copying is deliberate, so that shared materials used by other units keep their colour. But nothing holds on to these copies. OnDestroy only removes the unit's instance ID from rotters. Materials made with new Material are not freed along with the GameObject, so they probably pile up until an asset unload, if one ever happens.

I'll keep each copy in a per-instance list of materials as it's created, and destroy them all in OnDestroy. Reading renderer.materials back at teardown is the other option, but it could create fresh instances, and the renderer may already be gone by then. Null source entries are skipped before a copy is made, so the list only ever holds real materials. A test should spawn and destroy a rotter and check that the material count returns to where it was.